The string-pulling code in the `Funnel` class of the `Nav` namespace is hard to read. Its nested state class is called `F`, and the funnel's apex point is stored in a field called `oo`. Neither name says what it holds. Anyone reading the determinant tests or the apex-advance branches has to work out from context that `oo` is the apex. We want these renamed to names that describe their roles, so the funnel algorithm reads clearly, with no change to the paths it produces. This is part of a wider pass that replaces opaque names across the navigation and movement code.

The `Funnel` class keeps its running state in a private nested class `F`. That class holds `oo`, `leftVex`, `righVex`, `leftIdx` and `righIdx`. `oo` is the point the funnel grows from. The side tests take determinants of `leftVex - oo` and `righVex - oo` against the new vertex. When a side collapses, that side's vertex is copied into `oo` and emitted with `AddPoint`. The portal-opening check measures both portal vertices relative to `oo` against `LIMIT`. The end-visibility check does the same against `end`. So `oo` is the apex in every use, and `F` is the funnel window made of apex plus left and right boundary.

The problem is purely readability. The code works, but `oo` and `F` force the reader to reconstruct the algorithm before they can reason about it. The comments already speak of "the new apex". Naming the field `apex` makes the code agree with its own comments. I'll call the class `Window` because it describes the region between the two boundary vertices seen from the apex.

I considered going further, for example fixing the `righVex`/`righIdx` spelling or splitting the class into a struct. I'm keeping this to the two misleading names. A minimal rename makes review trivial and keeps any behavioural question out of the change. The other fields are at least guessable, so I leave them as they are.

What has to change: the nested class declaration and its `apex` field. The `cur` field's type. The object initializer in the path-building method, which sets `apex = start` with both indices at -1. Every `cur.oo` read and write: the two determinants per new vertex, the two apex-advance branches and their `AddPoint` calls, the `dirPos1`/`dirPos2` computation, and the final end-point determinants. The class is private to `Funnel`, so nothing outside the file should refer to it. Still, I'll grep the project for `.oo` on funnel state to be sure. The same kind of rename is happening in the effect-summing and movement code elsewhere. Those are separate identifiers and don't interact with this one.

Since no logic moves, a test should simply pin down that output is unchanged. Build a small navigation mesh and run a path through corridors that force apex advances on both the left and right sides. Include a start point close enough to a portal that the `LIMIT` check defers opening the funnel. Include an end point both inside and outside the final funnel. Assert that `tempPath` matches the expected corner sequence exactly, before and after the rename. The fixed-point arithmetic is deterministic, so the comparison can be exact.